The test routine that splits a room outline into rectangles and computes pipe placement points keeps running when something upstream fails. If the largest-rectangle split fails, or point extraction reports an error, it still builds entities from whatever partial data exists. When the largest rectangle yields no placement points, it crashes with an exception instead of producing an empty result. It should stop quietly when the split or point extraction fails, and treat a rectangle with no points as empty, the same way the leftover rectangles are already handled. That way bad geometry does not turn into a crash or into bogus output.

Today the routine calls SplitRectangle.GetMaxRectangleCurves and stores its result in b, but never reads it. The code then passes split.curves straight into ObtainPlacePoint, which hands back an error StringBuilder that is also ignored. After that it groups the points into the dictionary fs, sorts it by key, and calls fs.First() in the spacing loop condition. First() throws on an empty dictionary, which happens whenever points is empty. The later foreach uses fs.FirstOrDefault().Value. On an empty dictionary that yields a default pair whose Value is null, so that path fails too. The comment already notes that the leftover-rectangle loop has a guard this one lacks.

My plan is to return early when b is false, and again when error is non-null with any content. Partial geometry should not produce a RectangleEntity or bump id. For the empty case I'm not adding another early return. Instead I'm putting an fs.Count > 0 check into the loop condition and iterating an empty List<XYZ> when fs is empty. An empty rectangle then goes through the same path as the leftovers and yields no points, rather than a hard stop. With no spacings computed, the code after the loop reads spacings[0]. That read is probably guarded by a count check, but I still need to confirm it. The comments describing the missing check and the missing guard have to be updated so they describe the new behaviour.

A test should pin down three things. A split that fails returns without creating any entity. An error reported by ObtainPlacePoint also returns early. A valid rectangle that produces no points completes without an exception and has an empty point list.